The UI test helper starts a fresh STA thread for every test that opens the main window. On a runtime like Mono, the program's message loop stays bound to the thread that first showed a window. Tests after the first one therefore run their windows on the wrong thread and can misbehave or hang. Every test that drives FrmMain should run reliably in one test session, whatever the order.

Today `Ui.Run` builds a new `Thread` on each call and sets it to STA. That thread clears `Alerts` and `Captions`, opens the main window the way Program does, and passes the window to `body`. In `finally` it resets `Util.Responder` and disposes the form. The caller joins the thread and rethrows any captured failure. That works for a single test. The trouble is that a message loop like Mono's is tied to whichever thread first showed a window, so the second test's window lives on a thread the loop does not service.

My fix is one long-lived background STA thread, started in a static constructor, that drains a `BlockingCollection<Action>`. `Run` queues its work on that collection and waits on a `ManualResetEventSlim`. I set the event at the very end of the `finally`, after disposal, so the caller only continues once the form is gone and `failure` has its final value. I considered keeping the per-call thread and only serialising the calls, but that would not help: the thread identity is the problem, not concurrency. Because the thread is a background thread, it does not keep the test host alive. A test that opens the form repeatedly, such as the new export tests, should show that a second `Run` works after a first one.